Several local names in the clock-notification form are confusing and make the code hard to follow. The constructor parameter is called link9 although it is the main window's remaining-time label. Two location steps are named Sin_Loc_adim and Cos_Loc_adim even though both use sine and really mean the vertical and horizontal steps. Font-size variables carry unclear names such as samafontboyuFLT and Fontuklugu, and a few temporaries add nothing. Please rename these so each name says what it holds, and drop the redundant temporaries. The form's behaviour must stay exactly the same.

The SaatBildirFRM constructor takes a Label named link9 and stores it in AKtar_Label. That is how the two windows end up sharing one label text. Nothing in the name link9 says it is the main window's remaining-time label, so a reader has to trace the caller to learn that. I'll rename the parameter to KalanSure_Label and update the doc comment and the assignment to match. Parameter names are not part of a C# call site unless a named argument is used, so callers probably need no change. I should still search the project for a named argument like link9: before I'm sure of that.

In SaatBildirFontBoyuKontrolEt the working float is called samafontboyuFLT, and it is unclear what "sama" means here. FontBoyuFLT says what it holds. The logic stays as it is: a parse failure gives 7, anything above 50 or below 7 gives 7, and the value is returned. The two menu handlers that grow and shrink the font both use a local called Fontuklugu, which looks like a clipped FontBuyuklugu. I'll spell it out fully. The ±2 step, the 50 and 7 clamps, the call to AktarLBLFontBoyuAyarla, the "###" formatting into Program.SaatbildirFontBoyu and the save through Fn.SaatBildirFontBoyuKaydet all stay unchanged.

The animation loop is where the names actively mislead. Sin_Loc_adim and Cos_Loc_adim suggest a sine/cosine pair, but both are computed with Math.Sin. One is scaled by 500 and subtracted from Y, the other by 700 and subtracted from X. Their real meaning is the vertical and horizontal step, so Y_Loc_adim and X_Loc_adim fit better. Every use of the vertical step must follow the rename: the Y subtraction, the debug line passed to fn.SayiyiFormatla, and the fn.Delay(Math.Abs(...)) pause that depends on it.

The loop also makes double_i through Convert.ToDouble(i) only to divide it by 10. I can write i/10.0 directly. The one trap here is integer division. Writing i/10 would give 6 for every i from 65 to 69, so Math.Sin would return the same value each time and the growing steps would flatten out. The literal has to be 10.0 so the division happens in double, which matches the old double_i/10 exactly. With that, the step values, the form-size changes and the delays come out the same as before.

In the save path that writes the form position and font size through XW.ProgAyarlariniGuncelleXML, a local samafontboyu only copies Program.SaatbildirFontBoyu before it is passed on. Passing Program.SaatbildirFontBoyu directly reads just as clearly and removes another "sama" name. The nearby comment about the saved value possibly differing from what is on screen still applies, and it stays attached to that call.

Since nothing should behave differently, the useful checks are equivalence checks. The project must still build, and a search should find no leftover references to the old identifiers. A test of SaatBildirFontBoyuKontrolEt should confirm that unparseable input, values below 7 and values above 50 all return 7, and that an in-range value comes back unchanged. For the animation, comparing the X, Y, vertical step and size values written to the debug text for i from 65 to 69 against the values from before the rename would confirm that i/10.0 did not change any step. Clicking the enlarge and shrink menu items near the 50 and 7 limits should still store the same formatted size as before.